In the lab billing page's procedure search, the suggestion list highlights the matched part of each procedure description, but the highlighted text shows the search word as the user typed it rather than as it is written in the description. Searching "blood" turns "Complete Blood Count" into "Complete blood Count". The list should highlight the matching text while keeping the description's own spelling and casing, and it should rely only on helpers the page can actually reach.

The procedure list builds one li per row of DtDetail, with an InsertProcList onclick, and highlights the description through GenFunction.HighlightWord(text, strword, ""). The GenFunction class now offers CheckLPSession, AddToLogFile, RunScript and ConvertToDate but no HighlightWord, so that call probably no longer resolves. The page already has its own HighlightText, which HTML-encodes the text between matches and wraps each match in a red span. I'll call that instead rather than add HighlightWord back to GenFunction. One page using one small helper doesn't justify widening the shared class, and HighlightText already encodes the description, which the list needs.

HighlightText itself has a flaw. It matches case-insensitively with Regex.Escape(word), but inside the span it writes HtmlEncode(word), the typed word, instead of the matched text. Any difference in casing therefore rewrites the description. Using m.Value keeps the original characters, and Index and Length still mark the region correctly, so nothing else in the loop changes. I still need to check how an empty or Nothing search word behaves, because an empty pattern matches at every position. A test should cover three things: a search for "blood" against "Complete Blood Count" must keep "Blood" inside the span, several matches must each keep their own casing, and characters such as & in the description must come out encoded.